Each test class (the shop tests and the zone tests) carries its own copy of the check that the game asked for a given scene. Some also keep their own copies of how to find the first player and the stage's enemies. The copies can drift apart. Worse, the scene check passes when the start only reports that the scene is missing from its table, so a scene that never loads still counts as reached. I want one shared way to make these checks, and I want the scene check to pass only when the scene really loads.

In ShopTests a static AsksForMap passes if any line is "scene map" or "no scene 'map' in the start's table". Zone345Tests has an AsksFor(lines, scene) with the same two-way test, and Zone6789Tests and Zone012Tests have an instance AsksFor(scene) over their own lines field. Zone012Tests even has a summary calling the second form "where the start's table lacks it, the start stops there". So a missing scene is taken as success everywhere. Those tests assert that the story or map flow ends in the right place, yet they cannot tell "loaded map" from "tried to load map and gave up".

I am putting one AsksFor(lines, scene) in the shared Play class, which the tests already use for InOrder and Prefs. It asserts only that "scene " + scene is in the lines. Dropping the "no scene" branch is deliberate: a test that needs a scene the start does not know should fail. That only holds if the start's table now covers map, demo_0, demo_2, demo_3 and demo_4, plus whatever Zone6789Tests passes as next. I still need to check the table, or those tests will start failing. I am not keeping a lenient overload; two meanings for "asks for" would bring back the ambiguity.

While I am here, the player lookup through "My_1P(Clone)" and the walk over "EnemyParent" children are copied too. Play gets My and an Enemies() that returns every child's Game_EnemyCtrl in order, unfiltered, because callers filter differently. Zone345Tests keeps only GetID() >= 0. Zone012Tests drops nulls and materialises a list. Zone6789Tests takes them all. Each class keeps its local name as a thin forward, so the test bodies stay as they are. In ShopTests every AsksForMap call becomes Play.AsksFor(lines, "map"), and the helper goes. The orphaned summary comment in Zone012Tests should probably go with its helper.

No new test is needed; the existing shop and zone tests are the check. Each one that ends in map or a demo scene must see the literal "scene …" line, and Host.Errors staying empty in Run still guards the rest. The shop cases that set enddemof flags, pick a Button_8 or Button_3, or move SelectCircleCtrl by arrows should all still end at map. The warp case should still leave Map_ButtonCtrl.zone at 3 and course at b_wpc[3].